In ReloadMenus, the byte array holding the freshly received menu XML is named bArray. That name says nothing about what the array holds, so the change-detection check is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

ReloadMenus gets the main program for the context and control index. It encodes xmlData as UTF-16 into bArray and decides whether the menus changed. They count as changed if the stored content from getMenusContent() has a different length, or if Misc.CompareByteArray finds the bytes differ. The comment above explains the ordering and the two-bytes-per-character encoding, but the condition itself reads poorly with a name like bArray. Renaming it to newMenusContent makes it read as "old menus content versus new menus content", which matches the getter it is compared against.

This is a pure rename, so the comparison order, the short-circuit on length, and the length passed to CompareByteArray all stay exactly as they are. Later in the method the array is probably handed back to replace the stored content. That code still needs a look so every use of bArray is renamed and the file compiles. Existing behaviour tests should pass unchanged, and no new test is needed.